The DDS export code in PesLib is hard to read. The header writer wraps almost every value in an explicit int cast that does nothing. A few comments are unhelpful or sloppy, such as "write derp" above the DDS magic and "uncompressedding" above the decompression call. I want this tidied so the header layout reads cleanly for whoever maintains it next. The DDS files produced for every supported texture format must stay byte-for-byte identical, because other tools open these exported files and any shift in the header would corrupt them.

The header writer switches on the texture format code, with cases 0x11221015, 0x11221016 and 0x1122101A. Each case writes the DDS_HEADER and DDS_PIXELFORMAT fields through BinaryWriter.Write. Nearly every value is an integer literal wrapped in (int): the 0x7c size, the flags words, the mip count of 1, the pixel-format size of 32, the FourCC values 0x31545844 and 0x35545844, and the caps words. An integer literal with no suffix is already int in C#. Every hex value here is below 0x80000000, so the compiler already chooses the Write(int) overload and writes four little-endian bytes. The casts add noise and no meaning. The comments have the same problem: "write derp" tells a reader nothing about the 0x20534444 write that starts the file, and "uncompressedding" is a garbled word above the lzss.unlzss call.

My plan is to drop the redundant casts and fix the two comments, describing the magic write as the DDS magic and the decompression step as uncompress. I will leave the (uint) cast on the magic value alone. It is not hurting readability, and the write is four bytes either way. I will also keep the explicit (Byte) casts on the mask bytes. They are required there, because without them those literals would resolve to Write(int) and emit four bytes each instead of one, which would break the header layout.

One expression needs more care than the literals: (Width * 32 + 7) / 8 for dwPitchOrLinearSize. Whether the cast is redundant depends on Width's declared type, which I need to confirm. If Width is int, or a narrower type that promotes to int, the expression is already int and nothing changes. If Width were uint, removing the cast would select Write(uint). That is still four bytes and the same bit pattern for any realistic width, so it is fine. If Width were long, the write would grow to eight bytes and shift the whole header. Bare bw.Write(Height) and bw.Write(Width) calls sit beside it, and the header is meant to hold 32-bit fields, so Width is probably int. I will check the declaration before relying on that.

I am deliberately not restructuring the header writer. Building a struct, or sharing the common DDS_HEADER prefix across the three cases, would be a nicer design. It would also make "same bytes out" much harder to check by eye. Keeping this purely cosmetic means each remaining Write call sits where it did, with the same overload and the same value.

Nothing outside this file should need to change. The casts only affect overload choice inside this method, and the comments have no effect on behaviour. I should still scan the rest of the file for similar casts in places where removing one would change the overload.

For testing, the important check is byte identity of the exported file for each of the three format codes. I would produce a DDS for one texture per case before and after the cleanup and compare the bytes exactly. A smaller check should confirm that the four-byte magic is followed by a header block that declares its own size as 0x7c, and that the pixel data begins at the same offset as before. If any of those differ, an overload changed somewhere and I have made a mistake.